The task's real earliest start date is currently the earlier of the stored calculated date and the entered date. It should be the later of the two, so that neither the calculated date nor the user's entered constraint is undercut by the other. When only one date is set, that date should still be used, and when neither is set the real date should stay cleared.

Right now vDateDebPlusTotCal starts at System.DateTime.MaxValue, which marks "no date". It probably picks up the calculated date next. The entered DATE_DEBUT_PLUS_TOT_SAISIE then replaces it only when the current value is greater. That gives the minimum of the two, and the comment says "earlier" to match. The result is that a task can be given a start before whichever constraint is stricter. The rule I want is the maximum.

Simply flipping the comparison to "less than" is not enough. MaxValue is the sentinel, and no entered date is ever greater than it, so a task with only an entered date would lose that date. I therefore replace the value when it is still MaxValue or is strictly earlier than the entered date. When only the calculated date is set, it is kept. When the two dates are equal, the value stays the same. When neither is set, MaxValue stays and the real date is cleared as before. I also change the comment from "earlier" to "later".

Tests should cover five cases: both dates set in each order, only the entered date, only the calculated date, and neither.